Writing the node list text file for a relay fails when the folder it goes into does not exist yet, so the export breaks instead of producing the file. Separately, the parent folder of the design file is found by splitting the path on backslashes only. A path using another separator yields the wrong folder name, and the per-object copy gets misnamed. Both should work reliably.

The node list writer builds sTextFilePath from relay.CatalogNumber plus "_NodeList.txt" and opens a StreamWriter on it right away. StreamWriter does not create missing directories, so a fresh target folder throws. I'll create the directory from Path.GetDirectoryName(sTextFilePath) inside the existing try, just before opening the writer. That way the current error handling still covers it, and CreateDirectory does nothing when the folder already exists. A test should write to a folder that does not exist and check that the file appears with one line per logical node name.

For the design file, s2 comes from splitting Path.GetDirectoryName of the configuration path on '\\' alone, and s3 is the last segment, used as the name of the folder the per-object copy is kept under. I'll split on both '\\' and Path.DirectorySeparatorChar, so the last segment is right whichever separator the path uses. A test should pin down s3 for paths with each separator. While here I'll also drop the unused Crownwood.DotNetMagic.Common using.